In ComposeIniciales the local variable that holds the result is called apellidos ("surnames"), yet it holds initials: the first letter of the name plus a surname letter, or just the first letter. The misleading name makes the method harder to read and maintain. Give it a name that matches its content, with no change in behaviour.

ComposeIniciales builds its result in a local named apellidos. When the name has a surname part, the local ends up as the first character of nombreCompleto[0] followed by apellido, and only the surname letter is uppercased. When there is only a first name, the local is nombre.Substring(0, 1). Either way the content is initials, not surnames, so the name misleads anyone reading the method. I'll rename the local to iniciales at its declaration, at both assignments and at the return. Since this is a pure rename, a test should pin down the unchanged output: the initial plus surname letter for a full name, the single first letter for a lone name, and the first letter keeping its original case.

Nothing outside the method can see the local, so no callers change. The catch path and the parts of the method between the declaration and the assignments stay as they are. This fits the broader naming cleanup in the view model, where _ult2cip becomes _dia.